Administrators have no way to get time entries out of the application for use elsewhere, such as payroll or billing spreadsheets. The plugins loaded for the Administrator role offer importing and restoring only. An "Export Time Entries to CSV..." menu item is wanted, for administrators only. It should let them pick users and a date period and write just those entries to a CSV file. The file should have a header row and quoted text fields, with duration and billable flag at the end. Ordinary users must still see none of these plugin items.

The plugin tests drive real forms. `Listed` starts a 50 ms timer, clicks a menu item and, on each tick, looks at the last open form. If that form is a `RestoreDBDialog` not yet handled, it fills in the folder, reads the listed databases and optionally triggers a restore. If it is a `MessageBoxForm`, it answers No, but only once, guarded by an `asked` flag. The menu test gathers the item texts that start with "Restore" or "Import" and compares them to an expected comma-joined string for each role.

The export wizard has to be driven the same way: click a menu item, wait for a modal form, work it, answer any questions. I don't want a second copy of the timer loop. I'll pull the loop out into a generic `Work<T>` that takes the menu item and an action on the opened form of type T. `Listed` then becomes a caller that passes the restore-specific steps. The `Tag = "worked"` marker already keeps a form from being handled twice, so the `names.Count == 0` check can go. I'll also drop the one-shot `asked` flag and answer every message box No. A wizard may well raise more than one question, and a second unanswered box would hang the test. The doc comment is reworded to match.

For the menu test, the Administrator row now expects the export item as well. I don't want the assertion to depend on where the new item lands in the menu relative to Import and Restore. So the filter also takes texts starting with "Export", and the result is sorted alphabetically. The expected string is written in that sorted order. The User row stays empty, which confirms the plugin is limited to administrators.

The export test has to show filtering on both axes. I take the first task and add a user, Ann, with the User role. I then log three billable entries: user 1 in January 2021, user 1 in February 2021, and Ann in January 2021. `ObjectsTree.FillData()` is called afterwards, probably so the new user and entries show up in the wizard's lists. In the wizard I select only "Administrator" in `_lvUsers`. I set `_cmbDateRange` to `ReportDateRange.SelectedPeriod` with 1 to 31 January 2021 and point `_txtFileName` at a file beside the database. Then I press "&Next >" and "&Finish", found among the buttons in the wizard's `FlowLayoutPanel`. Pressing them by text is brittle if the labels change, but it uses the same path a user does.

The assertions pin down several things. The header is exactly `User,Customer,Project,Task,Description,EntryDate,From,To,Duration,Billable`. There are exactly two lines, so the February entry and Ann's entry are both left out. The single row begins with the quoted user name and the default customer name, and contains the quoted description "in January". It ends with the 01:30 duration, taken from the time portion passed as the duration, and `True` for billable. `ReadAllLines` avoids any trouble from a trailing newline. This leaves the middle column formats free while still checking quoting, filtering and the trailing fields.

The wizard and plugin registration themselves live in other files. One of them drops a `using ALBEZO.BusinessObjects.Common` directive, which is probably just cleanup alongside the wizard work. The test also needs `Path`, `File`, `Tuple` and the Infragistics combo type to resolve. It's worth a look that the existing usings cover them.